The field accessors on the nested Player types read and write native memory through field-handle statics whose names are long, unreadable letter strings. Nothing in those names says which field a handle belongs to. Anyone checking that an accessor such as the Item or Helper property uses the right handle has to trace each one back to where it is declared. That is error-prone, and a mismatch would silently read or write the wrong offset. I want each handle in this file to have a name that says which field it describes, with every accessor behaving exactly as it does now.

Today every property here follows one pattern. It takes the native pointer of `this` with `Il2CppObjectBaseToPtrNotNull`, asks `il2cpp_field_get_offset` for the offset of a field handle on every access, and dereferences at that address. The int properties do a raw read or write. Item goes through `PointerToValueGeneric<T>` with `isFieldPointer: true` and has no setter. The two reference properties read an `IntPtr`, return null for zero or wrap the value through `Il2CppObjectPool.Get`, and store through `il2cpp_gc_wbarrier_set_field`. None of that logic is the problem. The problem is the handle names, such as `NativeFieldInfoPtr_xfIzYNvEdsCJrpufobSefMnXeeqfA` and `NativeFieldInfoPtr_pAiRMEiTXKHeGvoxxJRzIXqOHtpi`. They carry no meaning, so pairing a handle with the wrong accessor would look no different from pairing it with the right one.

The fix is a pure rename to names that match the accessor each handle serves: `nativeFieldInfoPtrVersion`, `nativeFieldInfoPtrItem`, `nativeFieldInfoPtrHelper`, `nativeFieldInfoPtrHolder`, `nativeFieldInfoPtrItemCount`, `nativeFieldInfoPtrStartIndex`, `nativeFieldInfoPtrOffset`, `nativeFieldInfoPtrLength`, `nativeFieldInfoPtrCapacity` and `nativeFieldInfoPtrRevision`. In each getter and setter pair, both halves must switch to the same new name, because they currently share one handle. I need to pair names with care. The Helper handle goes with the accessor whose getter wraps a `MapHelper`, and the Holder handle goes with the one that wraps a `ControllerMapState`.

I considered folding more into this work. I could cache the offset instead of calling `il2cpp_field_get_offset` each time, or restructure the accessors into a shared helper. Both would change runtime behaviour: the per-access lookup is deliberate, and the file's own comment says the offset is never cached. Keeping this a rename means the only thing to review is whether each identifier maps to the right field. Renaming the public properties is also out of scope, since callers depend on those names.

The declarations of these handles live wherever the class is initialised, probably in a static constructor or another part of this partial class. Those declarations have to be renamed in step, or nothing compiles. The important edge case is the lookup that fills each handle. It probably resolves the field by its native name string, and that string must stay untouched. Only the managed identifier changes. If I edited the lookup string by mistake, the handle would resolve to nothing and every access would fail at runtime rather than at build time. I also need to search the rest of the project for references to the old names, for example qualified uses like the ones other files make through `Player.ControllerHelper.MapHelper...`, and update any that point at these handles.

I keep the write-barrier paths exactly as they are. Helper and Holder still go through `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`, so assigning null still stores zero. Item stays read-only. The int setters keep their raw stores.

For testing, the build itself is the first check, since any missed reference or declaration fails to compile. Beyond that, a test should pin down the behaviour that must not move. Each int property should round-trip a written value, and writing one should not disturb the others, which would catch two handles swapped during the rename. The reference properties should return null after null is assigned and the same wrapped object after a real one. Item should still read the value held in its field.